If a crowd's region curve is removed and the crowd is saved again, the stored document data keeps the old curve, so reloading brings the removed region back. Saving a crowd without a region curve should leave no curve behind, as already happens with the guide curve.

In the store's save routine, RegionCurve is written only when d.RegionCurve is non-null. The serialization is wrapped in a try with an empty catch. A comment there admits that with no curve the old RegionCurve string stays in place, unlike GuideCurve, which is cleared to empty. So Load finds the old JSON and probably turns it back into a curve. The cause is the null guard. It skips the write altogether instead of overwriting the value.

I'll make it match GuideCurve. I'll always call Set for "RegionCurve", using the JSON when a curve exists and an empty string when it doesn't. I'll keep the try/catch around the whole call and update the comment. I'm assuming Load treats an empty string as no curve, as it must already for GuideCurve, but I should confirm that. The test saves a crowd with a LineCurve region, sets RegionCurve to null, saves again, and asserts that Load returns a null RegionCurve.